The firmware update test never checks what happens when the "backup firmware before update" setting is off. A second update with backups disabled must still download and flash. It must also leave the earlier backup file alone, so that the Revert option keeps pointing at the firmware the user actually had. The test should prove both.

Right now the second half of the test rewrites the board flash with OldFirmware and runs another update with settings unchanged. It asserts that the board ends up with 1, 2, 3, 4 and that no "Error flashing firmware" line appears in the terminal log. That shows the download happens again, but backup stays on throughout. Nothing shows that turning off SettingsKey.backup_firmware_before_update actually stops the backup from being written.

I'll put different bytes on the board before the second run, 0x11 and 0x22, so an unwanted backup would have visibly different content. Then I set backup_firmware_before_update to "0", reconnect at 1.0.0 and click Update. After that I assert that backup_f3.hex still starts with ":04000000AABBCCDD", the record from the first backup. If the setting were ignored, that file would be rewritten from the new board contents and the assertion would fail. The check that the second update still flashes 1, 2, 3, 4 stays as it is. For consistency I'll also change the first board assertion to read Board(4) directly, instead of Board(5) and then taking four bytes.